The UI test classes each carry their own copies of the same small helpers: a recursive walk over TreeList nodes, a walk over the TreeView that backs a TreeList, ticking a node's check box the way a mouse click does, closing a dialog with its OK button, and creating a temporary project folder filled with a copy of the test data. The copies have already started to drift in wording and shape. Each should exist once in the shared test session class, and the tests should call that one copy. Test behaviour must stay the same.

In this test class, the static helper All walks a TreeList's nodes depth-first. AllView does the same over the TreeNodeCollection of the TreeView inside the TreeList. Tick takes a key, finds the node with FindNodeByKeyID, finds the view node whose Tag is that node, sets Checked, and pumps for 50 ms. Ok clicks the form's AcceptButton. Folder builds an "ifcmsr-" folder under the temp path named with a GUID, copies every file from the Data directory next to the binaries, and then writes the extra named files. For a null text it writes a copy of Small.ifc. The Session constructor repeats that folder-and-copy code when it gets no folder. The other test class has its own All, AllView, a node-based Tick and Ok. Nothing here is broken. The problem is the duplication, and the copies are starting to differ: one Tick takes a key and the other takes a node.

I will move them into Session, inside its UI helpers region. All becomes public static there, since callers outside Session use it. AllView stays private because only Tick needs it. Tick becomes public and takes a TreeListNode, not a key, because the node is the more general argument. Ok becomes public. Session also needs using directives for System.Collections.Generic and the two DevExpress TreeList namespaces. A new public static DataFolder creates the GUID-named temp folder, copies the data into it and returns the path. The Session constructor calls it when folder is null, so its old inline copy goes away.

In this file I keep a thin local Tick(tl, key, check), because the call sites here pass string keys such as "BaseQuantities.Length". It resolves the node with FindNodeByKeyID and hands off to Session.Tick, so the callers stay readable and the view-walking logic lives in one place. Every All call becomes Session.All, and every Ok call, including those inside the Answer callbacks, becomes Session.Ok. Folder starts from Session.DataFolder() and then writes its extra files. It still needs the local data path to read Small.ifc when a text is null, so that variable stays.

The other class needs the same treatment. It drops its local All, AllView, Tick and Ok. Node should call Session.All, its Tick call sites should call Session.Tick, and Session.Answer("IfcDrawingsFrm", Ok) becomes Session.Answer("IfcDrawingsFrm", Session.Ok), which still fits the Action<Form> method group. Other test files in the project may still have private copies of these helpers. I should search for them. They would not conflict, but they would leave the duplication half done.

There are a few edge cases to check. The moved Tick keeps the 50 ms pump, but it now calls Pump directly inside Session, where Pump is defined. That is equivalent. FindNodeByKeyID can return null. The view lookup then searches for a Tag equal to null and First will probably throw, which is the same failure as before, so behaviour does not change. DataFolder keeps the "ifcmsr-" prefix, so any cleanup that matches that pattern still works. Session.Dispose deletes Folder, and that covers folders created through DataFolder in the constructor. Folders that Folder() hands to a Session should be deleted the same way, assuming they are passed in as the folder argument.

No new test is required. This is a refactor, and the existing tests are the check. The measurement-with-filter flow, the spatial filter dialog, the WBS tree paths and the visibility sums should all pass unchanged. They exercise ticking, Ok and the node walk, so running the full suite shows the shared helpers behave the same way the local copies did.